The HP model classes read firmware values over SNMP, decode them from hex, and call ToString() on a result that is apparently already a string before trimming it. This redundant call adds noise across many models. It should go everywhere, with firmware output left exactly the same.

In this method, each of the two OIDs (.5.0 and .6.0) goes through HexToString and then ToString(), loses its first two characters with Remove(0, 2), and is joined with "¬". Any failure lands in the catch block. The ToString() call looks like a no-op on a string. That is probably the case: another model assigns the same expression straight to a `string` variable. I still need to confirm that HexToString returns string and not something like a StringBuilder, because Remove would then bind differently. The same chained call appears in every HP model, so I am removing it from all of them in one pass rather than changing HexToString or adding a shared trimming helper. Each model keeps its own OID order and format.

Behaviour should not change. A decoded value shorter than two characters still throws inside Remove and hits the catch. The ordering and the "¬" separator stay as they are. A test should check that a normal reply gives the same joined string as before, and that a one-character reply still gives the fallback.